Two problems sit in the XPlan object handling. First, reading ObjectsForCases leaves the styles cache as an empty dictionary instead of clearing it, so Styles never reloads and callers see no styles. Second, importing an XCases XML file whose version attribute matches no installed schema crashes with a null reference instead of giving a clear error. The import should report this as a schema mismatch naming the file's version string. Styles should load again on its next access after ObjectsForCases is read.

When ObjectsForCases fills itself, it also assigns a fresh empty Dictionary to _Styles. The doc comment on ObjectsForCases says this empty dictionary keeps the Styles getter from loading until the field is null again. So after anyone touches ObjectsForCases, Styles probably hands back an empty map until something else nulls the field. The intent was clearly to invalidate the cache, so setting _Styles to null is the fix: the getter's lazy load then runs on the next access. The duplicate-ID throw on Add stays as it is. I update the comment to say the cache is cleared and reloaded.

In ImportFromXml, SchemaVersion.Get is called with the parsed version attribute, and the result's Equals is called at once. When no installed schema matches, Get returns null, as the current comment admits, and that call throws a NullReferenceException. I guard the comparison so a null schemaFile counts as not equal. Control then goes down the existing mismatch path, which throws the German "passen nicht zum aktuellen Schema" exception. That message reads schemaFile.ReleaseString, which would fail again on null, so I fall back to the raw vers string there. I could instead throw a separate "unknown version" error early, but the mismatch message already fits this case and names both sides. Reusing it keeps a single failure path for callers. Non-XCases roots still return an empty list, and the comment is updated to match.

Tests should check three things. Reading ObjectsForCases and then Styles should return the loaded styles, not an empty dictionary. Importing a file with an unknown version should throw the mismatch exception, with the raw version text in the message. A matching version should still import normally.